The vehicle configuration presentation module cannot open some of its screens. These are the GPS information screen, the vehicle installation selection screen and the 3D guidance navigation with its right-hand menu. Whenever a host window or a headless test asks the container for them, resolution fails. They need to be resolvable so the example program and its tests can show and navigate them.

The registration class for this presentation module yields transient registrations with their abstractions for screens such as ApresentacaoSelecaoRelatorios, ApresentacaoTelaSelecaoConfiguracaoVeiculo and ApresentacaoTelaSelecaoConfiguracaoVeiculoGps. Three presenters are not registered: ApresentacaoConfiguracaoInformacoesGps, ApresentacaoTelaSelecaoInstalacaoVeiculo and NavegacaoComBarraDireitaGuia3D. The new example host, JanelaPrincipal, builds its ServiceCollection by calling Registrar on this registration and then resolves screens from the resulting provider. Any of these three screens it requests therefore fail to resolve. The fix follows the pattern the file already uses. I'll add CreateTransient with WithAbstractions for each one, rather than registering them as singletons or wiring them by hand in the host. Screens are recreated on navigation, so transient matches the others.

The types live in the Components, View and View.Gps namespaces, so those usings are also needed. I should check that each type's own dependencies, such as IServicoNavegacao and the controller, are registered elsewhere, probably by the host or the model registrations. A headless test should open JanelaPrincipal for each TelasVeiculoGuia value and confirm the screen resolves and lays out without throwing.